When the game scene is entered, the Spawner is never registered with the MVC framework. It cannot receive events like the other views, so spawning is not tied into the game flow. The Spawner should be registered as a view on scene entry and unregistered on exit. The startup test should reflect this.

On entering the game scene, EnterSceneCommand registers the UI views: UICanvas, UIStart, UIRun and so on, through UIGoodComment. The Spawner in the scene is left out, so it never appears in MVC.Views. It probably cannot react to the events that drive a round, such as starting, running and ending. I will register it the same way the others are registered, with GameObject.Find("Spawner").GetComponent<Spawner>(). I will also make ExitSceneCommand call UnRegisterEvents on it, so its handlers do not linger once the scene is gone.

The startup test asserts the exact ordered list of view keys. It must now expect "V_Spawner" after "V_UIGoodComment", because that is the order of registration. Spawner's view name probably follows the "V_" naming used by the other views, but that still needs checking. The new round and world tests exercise spawning behaviour through this registration. The Target change, where rend is fetched in Init, is separate and does not affect this file.